The coroutine that pulses the game-over protection message in the tutorial uses one- and two-letter local names (s0, s1, f). These make the scale animation harder to read and maintain. Give the locals descriptive names, and keep the animation behaving exactly as it does now.

BlinkGameOverProtectionMessageCor takes the transform of tutorialMessageAnim and snaps its localScale to 1.25 times Vector3.one. It then waits a frame and advances a factor by Time.deltaTime * 6, lerping from the enlarged scale back to one, until the factor reaches 1. At the end it sets the scale to exactly one. The logic is fine, but s0, s1 and f say nothing about their roles. I'm renaming them to scale0, scale1 and factor.

This is only a rename. Every use has to change together so that the lerp order stays (scale1, scale0, factor) and the loop condition stays factor < 1. If one reference is missed, the code won't compile, so I'll check each one. The names are local to the coroutine, so nothing else in the file or project needs to change. No behavioural test is needed: the animation should look identical, and a compile plus a quick visual check of the pulse covers it.